ExistsTluckyLucky4ProtoById and the other generated ExistsById helpers report true for any id whenever a -1000 fallback row is in the table, even if the requested id is absent. Callers use them to check membership, so these helpers should return true only for ids that really exist.

Right now ExistsTluckyLucky4ProtoById first looks up a row whose id equals idTmp. If it finds none, it looks up the -1000 row, then returns whether anything was found. So with a -1000 row present, every id reports as existing, and the doc comment even says so. The fallback makes sense for the get-by-id path, where a default record is useful. It is wrong for an existence check. I can keep the fallback lookup as it is and also require the found row's id to equal idTmp. Then a -1000 hit only counts when -1000 itself was asked for. Dropping the fallback lookup from the Exists method would also work. The smaller change keeps the structure the same across the many helpers that copy this pattern, and the other helper classes need the same edit and comment update.

A test should use a table with rows 3 and -1000. Ids 3 and -1000 should return true. An absent id such as 7 should return false. A table with no -1000 row should still return false for a missing id. Any callers that relied on the old always-true behaviour probably need a look.